Each UI test class keeps its own private copy of the helper that opens a form through a main-window menu item, and the copies disagree. Some check that the item is enabled and that loading shows no message box; others skip those checks. Test suites should share one helper that always checks both.

Right now, PeopleFinanceTests, OrderTests and CustomerPriceTests each define a static Open<T>. Only the PeopleFinanceTests copy asserts that the item is enabled and that the click produced no messages. OrderTests wraps some of its calls in Ui.Messages by hand but not all of them. CustomerPriceTests disposes FormMain without a using block, so an exception in PerformClick would leave it undisposed. The copies also end differently: two take Single() and one takes Last() from Application.OpenForms. I am moving one version into the shared Ui class. It wraps FormMain in using, asserts mi.Enabled, and asserts that the click showed no messages. I keep Last() instead of Single(), because a test may already have another form of the same type open, and Single() would then throw.

All three classes switch their call sites to Ui.Open. In OrderTests, the manual Messages wrappers become redundant and go away. Callers that did not check messages before will now fail if a Load shows one. The trial-version OrderQueryForm test and the remaining call sites in the other changed files probably still need a look. Any test that expects a menu item to be disabled cannot use this helper.